Authenticating with key A or key B picks the wrong sector for any block at 128 or above. Sector numbers past that point are computed as if every sector held four blocks, so authentication on the upper part of larger cards targets the wrong sector. Both buttons should address the correct sector for every block. Also, copying text into txtascii should not retrigger its change handling.

Both button13_Click and the key B handler set sector to the block number divided by 4. This is correct only while every sector has four blocks. Blocks below 128 do form sectors of 4, but later blocks form sectors of 16. Block 143 should map to sector 32, but dividing by 4 gives 35. I want a single static helper, Sector, used by both handlers. It returns block / 4 below 128 and 32 + (block - 128) / 16 otherwise. One helper keeps the two handlers from drifting apart, which a second inline expression would invite. The block argument passed to SetAuthKeyA and SetAuthKeyB stays as it is. I'm also trimming the comment that described the old divide-by-4 rule and moving the explanation onto the helper. Boundaries a test should pin down: 7 gives 1, 127 gives 31, 128 gives 32, 143 gives 32 and 144 gives 33.

Separately, the code that rebuilds txtascii2 then assigns it to txtascii. That assignment probably fires a TextChanged handler that rewrites the data it came from. Setting DontExecuteTextChange2 to 1 just before the assignment should stop that feedback. I still need to check that the handler tests and resets this flag the way it does for the existing uses.